Loading a level made in the designer crashes when the level has no inventory stock, because every part is locked. It also crashes when the level was tested before any block was chosen. Such levels should load with an empty inventory or no required blocks, and not throw.

In LevelManager, the loader walks each entry of inventoryItems, splits it on commas and passes invParts[0] to Enum.Parse and invParts[1] to Convert.ToInt32. It does the same with blockParts to get a shape type and size. When the designer saves a level with no stock or no blocks, the section probably splits into a single empty string rather than no entries. "".Split(',') then gives one empty element, Enum.Parse fails on it, and the level cannot load. I plan to skip empty entries inside both loops. That keeps the existing parsing untouched and treats an empty section as meaning zero items.

Another option is to stop the designer from writing empty sections. I'd still rather make the reader tolerate them, because levels already saved in that form need to load. Whitespace-only entries are not covered by a plain equality check against "". I still need to check how the designer serializes these sections to see whether that case can happen. Tests should load a level whose inventory section is empty and one whose block section is empty. Both should load without exceptions, with no inventory data and no blocks, and normal entries should still parse.